Writing CDKs from checked templates in the CDK dock damages the templates. The template row's key and flags get overwritten, so afterwards it no longer appears as a template. Searching templates by a Chinese name also finds nothing. Templates should stay untouched after generation, and searches with non-ASCII keywords should match stored names.

In the write loop, each checked template from `models` is mutated in place. I call `InitCdkey()`, set `AddTime` and `UpdateTime`, set `IsModel = false` and `ModelId = -1`, and only then add a `Clone()` to `newModels`. The in-memory template object ends up looking like a plain CDK. Anything that later saves or reuses it, including the next pass of the `writeNumber` loop, works from corrupted state. Cloning at the end is too late. The fix is to clone the template first and mutate only the copy, which then goes into `newModels` directly. This also means every iteration starts from a clean template rather than the previous CDK.

The model search passes the raw edit value to `SearchCdkModelsAsync`. Names are stored converted with `GbkToLatin1New`, so a Chinese keyword never matches. I apply the same conversion to the search value here, and to the keyword in the CDK search. A test should write five CDKs and then confirm exactly one `IsModel=1` row with the original `ModelId` and five `IsModel=0` rows for that name. The template must still be findable in `GridCdkModel`.